In the per-frame effect update loop of PMNumberManager, each effect entry is wrapped in an `isUpdate` flag that is always set to true and then checked. This dead conditional clutters the loop. It should be simplified so the code reads plainly, with behaviour unchanged.

Inside the nested loop over `m_PLayerList` and each `EffPlayerParam`, the code declares `isUpdate` as false, sets it to true on the next line, and then branches on it. So the branch always runs. The body calls `_updateFrame( eppValue )` and then adds the animation-data key to `keyUpdateMap` with `true` if `TryGetValue` finds no entry for it. The flag's comment says it marks whether this entry advanced a frame, but nothing ever sets it from a real condition. It is a leftover that only adds nesting.

I'll remove the flag and the `if`, and keep the body at the loop level. The call order, the `ishit` out variable and the add-once check on `keyUpdateMap` stay exactly as they are. I'm not adding a real per-entry skip condition in its place, because that would change behaviour, and this is meant as cleanup only. Any test should confirm that every entry still gets `_updateFrame` called on it. It should also confirm that each key appears in `keyUpdateMap` once, set to `true`, even when a key has several entries.